Template parameters only resolve keyed lookups such as [.a] when the value is exactly a generic Dictionary<K,V>. A SortedDictionary, or a class that simply derives from Dictionary<string,string>, is not recognised as a dictionary. Any value that implements a generic dictionary interface should work the same way.

Today IsDictionary returns false unless the type is itself generic and has exactly two generic arguments. It then builds Dictionary<,> from those arguments and requires that closed type to be assignable from the given type. That rules out two common cases. A SortedDictionary<string,string> passes the generic checks, but Dictionary is not assignable from it. A subclass like Lookups : Dictionary<string,string> fails earlier, because the subclass is not a generic type at all, even though it is a dictionary. I want the test to be about behaviour rather than one concrete class. So I will scan type.GetInterfaces() for a generic interface whose definition is IDictionary<,> and return true on the first match. That covers subclasses and other dictionary implementations in one rule, and it does not care how many generic parameters the outer type has.

The same helper exists in both the Api and Jade DataEngine self handlers, so both need the identical fix. I still need to check that the code which reads values after IsDictionary succeeds does not cast to Dictionary<,> itself, or the wider check would just move the failure. The data test should render a SortedDictionary parameter and a Dictionary subclass parameter next to the existing cases. It should also assert the combined output, so the plain Dictionary and custom lookup paths keep working.